The CSE tests leave two gaps. Quick-watch lookup by symbol is never checked. A symbol stored under one FT code and a symbol stored under another should each come back with their own scrip detail, but nothing verifies that. The index master round-trip also never checks the price multiplier. I want both behaviours pinned down, so that a regression in quick-watch lookup or in persisting the multiplier fails a test.

The existing equity test already stores two scrips, JKH.N0000 and COMB.N0000, apparently under different codes. It confirms that GetCSESymbolforQuickWatch with "ORDINARY" lists both symbols, and that GetCSEEQScrip rejects unknown codes and mismatched code/symbol pairs. It never calls GetCSEEQScripForQuickWatch, the lookup that takes only a symbol and has to find the record whatever FT code it sits under. I plan to call it for each symbol, expect a return of 0, and check m_objTickerPlantCSEScripDetail.m_nParValue against the par values the test probably set earlier (10 and 20). Reusing a single CTickerPlantCSEEQScripInfo for both calls is deliberate. The second assertion then shows the output object really gets overwritten, not left holding the first match. I still need to confirm that the setup does assign those par values to those symbols.

In the index master check, the read-back already asserts the 52-week high and low and the previous high, but not m_nPriceMultiplier. If the save or load path dropped that field, the test would still pass. I'll assert it reads back as 100, which should match what the record was written with; that is worth a quick look at the setup. Both changes are test-only. No production code needs to change unless these assertions expose a defect.